On the terminal settings page, ticking any of the security rights (Key Click, Barcode Good Read, Mobile Link, Upload Port, Download Port, Baudrate, Data Deletion, Entry Option, Warning Beep) or picking an upload or download interface looks fine on screen. After saving and reopening the job, though, those choices are gone. Users set these to lock down or configure terminals, so silently losing them is a real problem. Every one of these settings should survive a save and reopen, and the tests should prove it, together with the lookup page's show-message option.

The Job08 test already covers the round trip for several terminal settings. It sets the function combo, the security password, chkSecurity_EditData, the file-name options and the Form2 name, then calls SaveAndReopen and checks each value again. The nine rights checkboxes on the security panel and the cbxInit_UpInterface and cbxInit_DnInterface combos are not in it. That gap is exactly where the bug is. None of those controls has a CheckedChanged or SelectedIndexChanged handler wired up, so toggling them never reaches zacFile.security or zacFile.initial, and nothing is marked as changed.

The fix in the form follows the pattern the neighbouring controls already use. Each rights checkbox gets its own handler. It calls ReleaseFocus, returns early while Setting is true so that loading a file doesn't write back into it, stores 1 or 0 as a byte in the matching security field, and then calls ZAC_Chenged(false). One field name is irregular: the Entry Option box maps to EntryOptions. The two interface combos write SelectedIndex into Upload_Interface and Download_Interface. I'm keeping one handler per control rather than a shared handler keyed on Tag. The Tag values are display strings like "Key Click" and don't match the field names, and the rest of the form is written this way.

In the test I want one list of the nine right names, used both to tick every box and to assert every box afterwards. I'll use Assert.All and pass the name as the message, so a failure says which right was lost. I also need to check that the rights checkboxes are enabled once a password is entered. The test already asserts that panSecurity_Check is enabled at that point. For the combos I'll pick indices 2 and 3 rather than 0 or 1, so a value that was never stored can't pass by matching a default. Whether each combo really has at least four items still needs a look at how they are populated.

The lookup test gets the same treatment for chkLookUp_OnlyRead and chkLookUp_ShowMessage. I'll set both before saving, but only assert ShowMessage after reopening. OnlyRead may interact with the rdoLookUp_Insert choice the test already makes, and I don't want to pin a combination whose intended behaviour I haven't confirmed. That relationship still needs checking before OnlyRead gets an assertion of its own.

The test should establish three things. Each of the nine rights is stored and reloaded. The two interface indices come back exactly as set. The existing assertions on the password, EditData and Form2 still hold next to the new ones, so adding handlers doesn't disturb the settings that already persisted.